The CPU opponent in the single-player hip-sumo stage only defends properly once per level. The first time the player attacks, the CPU guards and holds the guard as intended, and the first big attack is dodged. After that, a later guard drops almost at once and a later dodge does nothing, so the CPU takes hits it should have blocked or avoided. Every guard and every dodge the AI decides on should behave the same as the first one, for as long as the stage runs, so that the difficulty levels play as designed.

The AI class keeps two iterator fields, m_IE_Wait4Guard and m_IE_Wait4Dodge. Each difficulty branch of the level coroutines yields on StartCoroutine with one of these fields when the target's HandlingInput_Attack or HandlingInput_AttackBig is set. For a guard it calls HipGuardON, then waits on the guard coroutine, then calls GuardOff. The comment there says the guard is meant to be held until WaitForGuard's 0.8 s has elapsed. The doc comment on m_IE_Wait4Dodge says the dodge iterator is created fresh only when a level coroutine starts, and the guard field is probably filled in the same way.

That is the cause. An IEnumerator from a C# iterator method runs once. After it reaches its end, MoveNext returns false for good. When StartCoroutine gets the same finished enumerator a second time, it ends on its first step. So the second and later guards in one level run HipGuardON and then GuardOff almost straight away, and the second and later dodges skip whatever WaitForDodge does. Only the first reaction in each level coroutine works as designed.

The fix I want is to build a new enumerator at every use. I call WaitForGuard() or WaitForDodge() inline and also store the result in the field, as in m_IE_Wait4Guard = WaitForGuard(). I keep the field assignment and don't use a local because the fields are protected and exist "for AI support". Other code, such as a StopCoroutine on a stun or round end, probably uses them to stop the wait that is running now. Storing the new instance keeps the field pointing at the coroutine that is actually live. One idea the code suggests is calling Reset() on the old enumerator. That does not work, because compiler-generated iterators throw NotSupportedException from Reset. Rebuilding the field once at the top of each loop pass would also work, but it allocates when nothing is used and separates the creation from the use. Doing both in the same place is harder to get wrong later.

This has to be applied at every site. That covers the guard and dodge waits in each difficulty branch, including the branch where a big attack is always dodged with no roll and a normal attack rolls 4 to 6 to counter-attack. If one site is missed, that difficulty keeps the bug. The doc comment on m_IE_Wait4Dodge also needs rewording, since the iterator is no longer made when a level starts but each time it is run. Any remaining assignment at level start becomes redundant but harmless. I still need to check it, and to check any StopCoroutine callers, to confirm they expect the field to hold the current instance.

There is one edge case. If something stops the coroutine through the field while the AI is between reactions, it hits an already finished enumerator, which is harmless. Assigning right before StartCoroutine means a stop request during a guard reaches the right instance. The GuardOff after the yield still runs only if the outer coroutine is not itself stopped, the same as now.

A test should pin down repeat behaviour within one stage. In a stage against the CPU, the player attacks, the CPU guards and stays in the guard for about the WaitForGuard duration, and then the same happens on a second and third attack. A big attack should likewise be dodged more than once. A check that the guard is still up a short time after the second HipGuardON would have caught this bug.